The test that opens the debug pages and switches the mock check-in service on and back has no way to run the app as a development build. It signs in with the seed's own settings, so the debug pages may not appear. Test sessions need to be able to start under a chosen environment name, so that development-only pages can be reached in tests.

Today the AppSession constructor takes only an optional data directory. It points LORVINOR_SETTINGS at the shared settingsFile, so every session runs in whatever environment the seed settings name. A test that needs a development build cannot get one. I'll add an optional environmentName parameter that defaults to null. When it is null, the session behaves as it does now. When it is set, I write a copy of the settings into the temp folder, named after the environment, and insert an Environment_EnvironmentName entry at the start of the RemoteConfiguration object. Then I point LORVINOR_SETTINGS at that copy. Making a copy leaves the shared file alone for other sessions.

The insertion is a plain text replace on the literal "RemoteConfiguration": {. If the settings file formats that key differently, nothing gets inserted and the environment stays unchanged without any error. That is worth checking. If the file already sets an environment name, the key may also end up in the object twice. The debug-pages test can then build its session with "Development" and sign in by hand. It should dismiss the intro profile page if it appears, then assert that the Debug entry is reachable from Legal.